The setup wizard cannot open under Mono. Its constructor reads DeviceDpi to work out the layout scale, and Mono's WinForms has no DeviceDpi. The wizard needs to open there so the setup tests can drive it under Xvfb. Windows scaling has to behave exactly as it does today.

Today the constructor sets _s from ForcedScale when that is positive. Otherwise it uses DeviceDpi / 96f, inside a try/catch that falls back to 1f, and then raises anything below 1f to 1f. The catch does not help on Mono. When the constructor names DeviceDpi and that member is missing, the failure probably comes when the method is JIT-compiled, before the try block ever runs. So the whole constructor fails, not only the scale lookup. That is why a bare try/catch around the read is not enough.

I will move the DeviceDpi read into a small private method, Dpi(), and mark it NoInlining. The missing member then only hurts when Dpi() itself is compiled, which happens when it is called inside the existing try. On Mono that throws, the catch gives 1f, and the clamp keeps it there. On Windows the value is the same as before. A test should construct the form under Mono without ForcedScale and check that it builds at scale 1.